Several scene tests simulate closing the app and reopening it from the current save by copying the same few steps by hand. The copies have drifted apart, each passing a different starting tutorial step. One shared, consistent way for tests to restart from the save is wanted.

Right now the build test in InteractionsSceneTests and the axe test in TutorialSceneTests each do the same steps by hand: call UpdateSerializedState on the shared logic, read SerializedState, call EngineHost.Reset, then call StartScene with that save. The only difference is the step they pass: BuildChest + 1 in one and MoveControl in the other. The tutorial test starts at MoveControl and still expects OpenCraftForAxe afterwards, which suggests the save, not the argument, decides the step on reload. I'll put one protected helper on GameSceneTest that always passes MoveControl, so a restart behaves like a real cold launch.

The risk is the interactions test. It used to pass BuildChest + 1 and will now start from MoveControl. I still need to check that StartScene lets the saved tutorial progress win in that case too. The test has to keep showing that the restored BuildUnit IDs are 1 and 3 and that the second build keeps its position after the restart.